When a control point proxy is built for an object of type Line, Prof or Vertex, the builder gives back null, because it only knows the three control point types. A line's point should come back as a plain control point, and a profile's or vertex's point as a chamfer control point. That way callers that walk these objects' points get a usable proxy.

Today _createCtrlPointProxy switches on Define.ObjectType. It returns CtrlPointProxyImpl for CtrlPoint and ChamferCtrlPointProxyImpl for CtrlPointChamfer. There is a further case for CtrlPointElevation, and everything else falls through to null, as the doc comment says. The type passed in is probably sometimes the owning object's type, such as Line, Prof or Vertex, and not a control point subtype. So the points of those objects come back null, and any caller that does not check for that will fail.

The smallest fix is to widen the switch. Line joins the CtrlPoint case, and Prof and Vertex join the CtrlPointChamfer case, because profile and vertex points carry chamfer data while a line's point does not. I'll leave the elevation and default branches as they are, so unknown types still give null, and I'll update the summary comment to say so. A test should build proxies for Line, Prof and Vertex and assert the plain or chamfer proxy type for each. It should also check that an unrelated type still yields null.